Pictures in micro-blog posts on the plaza (guangchang) feed are requested without the referer of the page they come from, so some fail to load. Every feed view should record the page it just loaded as the referer that post pictures are sent with.

In this view model's callback, the plaza HTML is parsed with a WeiBoGuangChangParser built from the final response URI, taken after redirects. Nothing here tells the content viewer which page the posts came from. WeiboContentViewer has a static Referer that every instance shares. The viewer is being changed to pass its own Referer to NewImageWrapper2.AddImage instead of ArticleContentViewer.Referer. If this feed never sets that value, its pictures get whatever referer another feed last left behind, or none at all.

The fix is to set WeiboContentViewer.Referer to the same ResponseUri.AbsoluteUri just before parsing, and to import the Control namespace. This matches what the paihang and my-page view models do. Using the post-redirect URI rather than the requested one keeps it consistent with the parser's base URI. Because the value is static, the last feed to load wins. It is probably worth a test that after this feed loads, its images are requested with its page as referer.